In the folder settings, toggling the "show hidden files" checkbox has no effect: the setting on the working copy never changes. Also, folder tree nodes don't visually reflect partial (mixed) check states when state is pushed down to children. Both should stay in sync.

During setup the dialog copies theWC.ShowHiddenFiles into showHiddenFilesCheckBox.Checked, but nothing ever writes the checkbox back. A user's change is therefore lost. I'll attach a CheckedChanged handler that assigns the checkbox value to theWC.ShowHiddenFiles. It goes right after the initial assignment, so it doesn't fire when the initial value is loaded. That matches how the neighbouring handlers in that block are probably written. It is worth checking whether anything else, such as a refresh of the file list, should react to the change. For now I only keep the model in sync.

In ApplyStateToChildren, TreeNode.Checked is set only from CheckedState == 1. A node in the -1 (mixed) state therefore looks the same as an unchecked one. I'll also set StateImageIndex, mapping -1 to image 2 and using 0 or 1 directly for the other states. This assumes CheckedState only takes -1, 0 or 1, and that the state image list has at least three entries. I still need to look at how that image list is set up. A test should cover that toggling the checkbox updates theWC, and that a mixed node ends up with StateImageIndex 2.